The JK_RichTextBox5 control breaks when the application runs under Mono, because it always tries to load the Windows msftedit.dll engine. Under Mono the control should still construct and work, using the platform's own RichTextBox. Windows behaviour should stay as it is today.

The CreateParams override loads msftedit.dll through LoadLibrary once per process, keeping the handle in the shared moduleHandle. If the returned handle is below 32, it throws a Win32Exception. The RichEdit50W class name is then applied, and it depends on that library being loaded. Under Mono there is no Windows loader. The P/Invoke call itself probably throws, either EntryPointNotFoundException or DllNotFoundException, before the handle check is reached. That exception escapes from CreateParams and the control cannot be created.

I will wrap only the LoadLibrary call and catch exactly those two exception types. In that case I return MyBase.CreateParams without changing the class name, so Mono's own RichTextBox is used. I am not catching Exception broadly, so that other failures still surface. On Windows, a handle below 32 still raises the Win32Exception as before. On Mono, moduleHandle stays zero, so the load is retried and fails again on every CreateParams call. That costs little but is worth noting. Any later code that relies on RichEdit50W-specific messages probably also needs checking under Mono. A test under Mono should confirm that the control is created without throwing. On Windows, the class name should still be RichEdit50W.